The fish movement script's per-frame bounds checks are hard to read. Conditions are written as negated comparisons, such as "not (y <= 0)", and the raycast hit variable gets a redundant default assignment. I want these written plainly so the pitch-down above the surface, the depth floor and the z-range limits are obvious at a glance. Behaviour must stay exactly the same, including at the boundary values. The diver and human scripts are getting the same cleanup.

Each frame the script checks four limits. Above y = 0 it forces a positive pitch (XDonmeAci of 10 to 39). Below -54.9 it resets y to -53.9. Past z 30 or -300 it pulls z back to 29 or -299. In every case after the pitch check it also decrements YDonme and sets YonSayaci to 2. Each check is written as the negation of the opposite comparison, which makes every boundary a small puzzle. I'll turn each one into its direct form: y > 0, y < -54.9f, z > 30, z < -300.

For ordinary floats these are exact complements, so a value sitting exactly on a limit still does nothing. The only case where they could differ is NaN, and transform positions shouldn't hold NaN. The explicit `hit = default(RaycastHit)` adds nothing if hit is only filled as an out argument to a raycast. I'll confirm that. The compiler will reject any read of hit before it is assigned, so the build itself checks this.

The same rewrite goes into DalgicHareket and InsanHareket. There I'll also flatten the nested parentheses in the RigidbodyConstraints expressions, since OR-ing the flags doesn't depend on grouping.

A test should place the fish exactly at y 0, y -54.9, z 30 and z -300, and confirm nothing fires. Just past each limit, it should confirm the same clamp, YDonme decrement and YonSayaci update as before.